The trap-editing dialog keeps a snapshot of the trap's OTOR parameters so that Revert and Cancel can restore them. The field holding that snapshot is misspelled as "ototBackup", and the comments that refer to it carry the same typo. It sits next to the correctly named editingOTOR and n0Backup, so it reads like a different concept and is hard to search for. Please give the snapshot field a name that matches the OTOR type and the other backup fields. Behaviour must not change.

When the dialog starts editing, it takes a copy of the exposure parameter into n0Backup and a copy of editingOTOR into a field named ototBackup. It also keeps the per-exposure n0 entries in trap_n0ListBackup. The revert path has two cases. If the trap was removed, it rebuilds editingOTOR as a fresh copy of ototBackup, reinserts it through composer.addOTOR and restores n0Backup. Otherwise it calls editingOTOR.setOTOR(ototBackup) and restores the exposure parameter. The logic is fine. Only the name is wrong: "otot" is a slip for "otor", and it breaks the pattern n0Backup / trap_n0ListBackup use, where the backup is named after what it backs up.

I'll rename the field to otorBackup. I'll also update every use of it: the declaration, the copy taken at edit start, the two revert branches, and the two comments that mention it by name. One comment is by the removal confirmation and one is in the reinsert branch. Keeping those comments in sync matters because one of them explains why a fresh copy is made, so ototBackup stays untouched if the user reverts again.

The field is private, so the rename should stay inside this class. Still, I'll do a project-wide search for "ototBackup" before calling it done, in case anything else refers to it. No test needs new assertions. Existing checks that Revert after a Remove restores the trap, and that Cancel restores edited values, should pass unchanged, because the values copied and restored are exactly the same.